Voltage telemetry reported for garage cars is wrong. Whenever the upper voltage bits are set, the value jumps well above the valid range and intermediate values never appear. The displayed voltage should match the 4-bit value the car actually sends, so battery state can be trusted.

The voltage field is split across two bytes of the packet. Bits 6–7 of `packet.Data[0]` form the low two bits. Bits 6–7 of `packet.Data[1]` should form the high two bits. `(packet.Data[1] >> 4) & 0x0C` already places those upper bits at positions 2–3, so the result can be ORed directly with the low pair. The extra `* 4` shifts them two positions further, to bits 4–5. That leaves bits 2–3 always zero, so the result is only ever 0–3, 16–19, 32–35 or 48–51 instead of a contiguous 0–15. Dropping the multiplication yields the intended 4-bit value. I am not changing the masks or shifts themselves, because they already line the bits up correctly.

I probably need to check whether any consumer of `CarDataTelemetry.Voltage` scales or thresholds the value in a way that was tuned around the inflated numbers. The CPU temperature extraction next to it is untouched.

A test should build packets and check the resulting voltage:
- `Data[1] = 0x40` with `Data[0] = 0` should give 4, not 16.
- `Data[0] = 0xC0` with `Data[1] = 0xC0` should give 15.
- All-zero bits should give 0.